The J41 fight-mode test stops once the map's scene is active, so nothing proves that a found game actually becomes playable. The test should follow the flow further. After the room is joined and the Harbor scene loads, the client should announce itself to the server, and once the server's players are ready an enemy should appear in the scene. This covers the whole battle-button path from start to finish.

Today FightModeFindsAGameOnTheChosenMapAndLoadsItsScene starts the fake server with "Harbor" and answers createOrFindGame with room Game_7 and gameType 1. It checks the loading screen's map and mode texts, runs a single Engine.RunFrame, and then asserts the active scene, the current game room name and the game type. One frame is enough for the scene to be active. It does not show that the game scene finished starting up, and it says nothing about other players. I will replace the single frame with Engine.RunUntil, which waits up to 5 for the server to receive a playerEnter request. That event is the observable sign that the client has entered the match, which makes it a better wait condition than a fixed frame count.

Next I call Battle.Ready(server, team: true) to feed in the server's players for a team battle. Then I assert that Battle.Enemy() is active in the hierarchy. The server starts with Start() and no map argument. The map should come from the chosen map and the reply, so I need to check that Start's default still leads to the Harbor scene the test asserts. The comment also needs to mention that the players appear.